The HomeSeer plug-in's trigger code no longer matches the shared list of ISY trigger kinds. The switches that name each trigger, report its sub-triggers and check its configuration still use an older set of trigger names, so the plug-in cannot build against the common library. HomeSeer also numbers a plug-in's triggers from 1. Each trigger should again show its familiar label, such as "An ISY Device Event Happens" or "An ISY Time Event Happens", and the energy trigger's sub-triggers should still be handled, so that users can build events on ISY activity.

Right now the trigger-name switch, the small switch that returns 0 for the energy trigger, and the configuration switch that branches on sub_trigger_num for energy all use case labels like TRIGGER_GENERAL_DEVICE, TRIGGER_WEATHER, TRIGGER_TIME, TRIGGER_COMMUNICATIONS and TRIGGER_POWERMONITOR. Each is cast to int and compared against trigger_num. The shared ISY_TRIGGERS enum uses a different scheme: ISY_THERMOSTAT, ISY_THERMOSTAT_MODE, ISY_THERMOSTAT_CALL and so on, through ISY_FAN, ISY_ALARM and ISY_UNKNOWN. The plug-in's labels don't resolve against it, so the plug-in doesn't compile.

I could go back to the TRIGGER_* spellings inside the enum. But the enum is shared code that other parts of the library use, and renaming it would ripple through everything else. So I'll leave the ISY_* names as the single source and map each old label onto its counterpart. Most are plain renames, like device to ISY_DEVICE or weather to ISY_WEATHER. Several are not obvious, and I need to get them right. The time trigger maps to ISY_NTP, communications to ISY_COMM_ERROR, the power monitor to ISY_ENERGY_USE, and the IR message to ISY_IR. The ELK alarm maps to ISY_ELK and flex power to ISY_FLEX. ISY_ENERGY stays distinct from ISY_ENERGY_USE, because only ISY_ENERGY has sub-triggers.

Some labels have no ISY_* counterpart: backup, group, device link, fence, property, download and restart. Rather than drop those cases, the enum gains TRIGGER_BACKUP through TRIGGER_RESTART after ISY_UNKNOWN. This keeps every existing value ahead of them where it is, so the plug-in can keep those labels unchanged. The enum also gets TRIGGER_NONE as its first member. HomeSeer numbers a plug-in's triggers from 1, and this makes the first real trigger come out as 1. It also means no case label matches 0.

Edge cases come from that shift. Inserting TRIGGER_NONE moves every ISY_* value up by one. So any place that stores a trigger number, or turns a raw integer into a trigger, now gets a different meaning for the same number. That probably includes saved HomeSeer events and trigger registration. I still need to check how trigger numbers are registered with HomeSeer and whether existing user events keep pointing at the right trigger. In the validation switch, the x10, IR and communication-error triggers keep their own break group, separate from the first one. The energy case still switches on sub_trigger_num, so the sub-trigger values themselves don't change.

Other things need a look beyond this file. Any other place in the plug-in that still uses a TRIGGER_* label for one of the renamed triggers has to move to the ISY_* name the same way; the compiler will show me where. The code that fires triggers from ISY events also needs checking, so it raises the numbers these switches expect. That matters most for the communication-error, NTP and energy-use cases, where the names changed the most.

A test should go through every ISY_TRIGGERS value and check that the name function returns the expected label, especially time, communication error, power monitor, ELK, flex and IR. It should check that 0 matches no trigger case. It should check that the energy trigger still reports its sub-triggers, while the others need no sub-trigger handling. It should also confirm that the validation path accepts the program, weather, variable, backup and restart triggers without looking at a sub-trigger.